The Table 1 boost screen misbehaves in several small ways. In turbine mode the default table drops back down partway through the boost column, and the vane positions run past 100 percent. Typing a value with a thousands separator makes the box unreadable. The first boost entry is always sent to the device as zero, whatever the box says. After the table is enabled, the first box looks editable but cannot be typed into. Loading the defaults can also overlap with enabling the table. The table should always load and send rising, in-range values that match what is on screen.

When the stored table-1 value is zero, form setup starts Reset_DefaultTable on a new thread and then moves on to the enable switch, which starts Enable_Table. Reset_DefaultTable fills the text boxes, writes the registers and starts its own render. So a worker thread sets control text while the form is still being set up, and nothing orders it against the enable path reading those same boxes. I'll call Reset_DefaultTable directly at that point instead. It then finishes on the UI thread before Enable_Table starts. The Table 2 handlers and the engine-speed loop are getting the same treatment, either direct calls or Invoke, so this also keeps the screens consistent.

The key filter on the boost boxes lets the group separator through, and Table1_Boost_Validated then passes the text to Convert.ToUInt16, which rejects a string like "1,000". I'd rather not tighten the key filter, since other boxes probably share it. Instead, at the top of the validated handler I'll remove numberFormatInfo.NumberGroupSeparator from the sender's text before anything reads it. Table 2's validated handler gets the same treatment. If a box held nothing but separators, it ends up empty, and the existing empty-box check restores the stored register value, so that case is already covered. One thing still needs a look: how numberFormatInfo is built. A culture with an empty separator string would make Replace throw.

Where the registers are written from the boxes, Modbus_Table1_Boost_PSI_1 is hard-set to 0 while entries 2 through 10 are converted from their boxes. Whatever the user types into the first box is thrown away on the device side. The register should take Table1_Boost1.Text like the others. The mode-2 default branch already writes PSI_1 from the box, so the two paths will agree afterwards.

In the enable branch, Table1_Boost1 gets a Window background and an IBeam cursor, which signals an editable box, but ReadOnly is set to true. The styling is clearly meant for an editable box, and the other boxes are enabled in the same block, so ReadOnly should be false there.

The mode-2 defaults break the table's own rules. The boost column runs 20, 30, 40, 50, 60 and then falls to 25 through 50. The VGT column climbs to 130, although these are vane positions in percent. I'll make the boost column continue in steps of ten up to 110 (x1000 RPM). The VGT column will rise 20, 50, 60, 70, 80, 90 and then taper to 94, 96, 98, 100. Both columns then rise strictly and stay within their caps, so the rising checks in the validation path shouldn't immediately rewrite the defaults. I'll note the units and caps in a comment next to the defaults.

Tests should check these points. After a mode-2 reset, each boost and VGT value is strictly greater than the one before it, and no VGT value is above 100. Entering a value with a group separator, then validating, leaves the plain number and writes it to the register. After the registers are written, Modbus_Table1_Boost_PSI_1 equals the first box. After enabling, Table1_Boost1 accepts typed input. With the stored table value at zero, the default values are present in the boxes before Enable_Table runs.